In the grid grouping designer, the component-change handlers and ForceRefill use unclear names. The local is `pdobj`, and the parameter is `PropertyObj` in PascalCase, which breaks the camelCase convention for parameters. They should be renamed to something readable and consistent, with no change in behaviour, so the designer code is easier to follow and maintain.

Right now two change-notification handlers take the property descriptor `pd` and, when it is not null, read its value from `e.Component` into a local named `pdobj`. They pass that local to `ForceRefill`, whose parameter is called `PropertyObj`. `ForceRefill` checks whether the object is an `IInsideCollectionEditorProperty` with `InsideCollectionEditor` set, and if so calls `TypeDescriptor.Refresh` on the grid control. The names are the only problem. `pdobj` reads like a fragment, and `PropertyObj` is cased like a type or property instead of a parameter.

I'll name both the locals and the parameter `propertyValue`, since that is what the value is: the value of the property just read. Using one name across both handlers and the callee keeps them consistent. This is a pure rename inside private code. The null check, the type test and the refresh call stay exactly as they are. Nothing outside uses these names, since they are locals and a parameter of a private method, so callers are unaffected. A test only needs to confirm that designer refresh still happens when a collection-editor property changes.